The toolkit's tests reach into internals instead of using the program the way a person does. The recent-files test reads the settings store and calls OpenRecentScript directly, Load MSH goes through that same call, and Find and Replace opens through ShowFindReplace. New, Save As and loading an .ats from the File menu have no tests at all, and the Replace All message is only checked by its caption. I want tests that drive the menus, the welcome window's recent list and the file dialogs, and check what the user sees: editor text, window title and message text.

Today the recent-files test writes eleven scripts, opens each through toolkit.OpenRecentScript, and then reads the RecentFiles collection out of SELNENEX.My.MySettings by reflection. That shows the settings are kept to the ten newest, but not that the welcome window lists them or that choosing one opens it. The MSH test also enters through OpenRecentScript rather than the Load MSH menu. The find test calls ShowFindReplace rather than the menu item. Menu items are reached through long chains such as MainMenuStrip.Items("FileMenu").DropDownItems(...), and the status label through an Items.Find on the StatusStrip.

I'll rewrite the recent-files test so it closes any open StartupWindow, clicks WelcomeWindowToolStripMenuItem, and finds RecentListView in the one StartupWindow that opens. Its items' Tag values should equal files.Skip(1).Reverse(): the ten newest, newest first, with the oldest dropped. I then select its tab, select the tenth item (script2.ats) and raise a double-click, and check the editor text and the title "Universal Character Scripting Helper - script2.ats". The private RecentFiles reflection helper goes away. A catch is that the welcome window opens the main window through the default instance, My.Forms.Actor_Toolkit, so a toolkit made with New Actor_Toolkit would not be the one that receives the script. StartToolkit therefore has to fetch the default instance through MyProject.Forms by reflection.

For the double-click, OpenTool already raises OnDoubleClick by reflection after focusing the list box. I'll pull that out into a shared DoubleClick helper so both the tool list and the recent list use the same path, rather than copying the reflection call. For reaching menu and status items I'll use a by-name lookup, Item(toolkit, name), and a Child(Of T) lookup for MDI children. I still need to check that these helpers find items nested in drop-downs and in the status strip, and add them where they are missing.

New tests cover the File menu. For New with a changed script, a Cancel answer to the "SELNENEX" prompt leaves the text alone. A No answer clears the editor and sets the title to "[New Script]". Save As uses ClosingDialogs' fileName to pick a path in a temp folder. The test then checks the file's contents and the title, and that ConfirmSaveIfNeeded returns True afterwards. Loading an .ats over edited text has to show the new text and title, and Undo must not bring back the earlier text. Load MSH now goes through its menu item with the file dialog and expects no message boxes. I'll keep its conversion assertions as they are.

To check what Replace All says, not just its "Replace All" caption, ClosingDialogs gets an optional messages list. For each message box it closes, it reads the box's private msgbox_text field and adds it. The caller then asserts {"2 replacement(s) made."} for two occurrences. I use a null-conditional on the field lookup so a dialog without that field adds Nothing rather than throwing. Existing callers pass nothing and behave as before.

A few edge cases need care. The welcome window may already be open from startup, so I close any StartupWindow before clicking the menu, or Single() would fail. The recent list lives on a tab page, so I select that tab before focusing the list. Every dialog-raising step stays inside ClosingDialogs so that a stray prompt fails the test instead of hanging it.